When a POS client has more than one request to the terminal service waiting at once, a reply can wake the wrong caller. That caller then reads a value that has not arrived yet, and the real requester is left waiting. A reply that cannot be parsed is dropped without notice, so a method call can hang forever. A method call also hangs forever if the link drops. SendTransactionsBatch ignores the batch method it is given. Disconnect can report success because of an earlier close. Each caller should get its own answer, or a clear error, and never wait without end.

Today every GetProperty and CallMethod waits on the single AutoResetEvent _messageReceived. Every property reply and method reply sets it. An AutoResetEvent releases one waiter, and it is whichever waiter the system picks. So when a GetAmount and a MakeTransaction are both pending, the GetAmount reply can release the MakeTransaction caller. That caller returns a stale _makeTransactionResult, and the GetAmount caller times out. GetProperty at least gives up after _messageTimeout. CallMethod calls WaitOne with no limit. _connection_MessageReceived swallows every exception, so a reply whose Boolean.Parse or Int32.Parse fails never sets anything, and the method caller blocks for good.

The messages already tell me which request a reply answers: the child node name is "Get" plus the property, or the method name. So I will key the signals by that name, in a dictionary of AutoResetEvents created on first use under a lock. A request then waits only on its own name. I considered serializing all requests behind one lock so only one can be pending at a time. But a MakeTransaction can run for minutes, and the POS has to be able to read properties or call CancelTransaction while it runs. Correlation IDs would need protocol changes on the service side. Names are enough here, because two concurrent requests for the same name want the same field anyway.

Stale state needs care. A reply that arrives after its request timed out would leave its signal set, and the next request of that name would return at once with the old value. So before sending, I reset that name's signal and clear any error stored for it. For parse failures, I record the child name before handling each node. In the catch, I store the exception message against that name and set its signal, so the waiter wakes and throws "Invalid response from Lumo" instead of reading a field that never got written. If the failure comes before any child is reached, the name is still null and there is no one to wake. Events can also record an error under their name, but nothing waits on those names.

For CallMethod I keep the open-ended wait, but in _messageTimeout slices. After each slice I check whether the link is still up, and I throw if it has closed. That needs the connection class to expose a Connected flag that is false after a close until Connect opens the link again. Disconnect has a related problem. _connection_ConnectionClosed leaves _connectionClosed set after a close that no Disconnect asked for, so the next Disconnect would succeed at once. Resetting that event before sending the Disconnect message fixes it.

SendTransactionsBatch currently passes null parameters, so the caller's TransactionBatchMethods value never reaches the service. I will send it as its integer value under a new LumoParameter, BatchMethod, which has to be added to the parameter enum. How the service reads that parameter still needs a look. Per-name signals only help if replies are handled in the order they arrive, so I also want the connection to dispatch messages one at a time rather than firing a BeginInvoke for each. It should also decode UTF-8 across read boundaries, and ignore callbacks that belong to an older stream.

Tests should check several things. A property read issued while a method call is pending gets its own value, and the method call still returns its own result. A malformed reply makes the waiting call throw rather than hang. Closing the link ends a pending CallMethod with an exception. A late reply after a timeout does not satisfy the next request of the same name. A second Disconnect after an unrequested close still waits for a real close. Events should arrive one at a time, in order.